The method that builds a TrainingStat from saved training points uses local variables whose names don't match what they hold. The variable called avPace holds the mean absolute speed, avSpeed2 holds the mean heart rate, and avSpeed holds the parsed last pace. They are then assigned crosswise into AvHeartRate, AvSpeed and AvPace, and a comment is needed to explain the mismatch. This makes the code easy to misread and easy to break. I want the names to match their contents, with no change to the resulting statistics.

Right now the loop over savedTrainingPoint adds Math.Abs(point.Speed) into avPace and point.HeartRate into avSpeed2. Both are then divided by the point count. avSpeed is filled from float.Parse(tr.LastPace.ToString()). At the end, trStat.AvHeartRate gets avSpeed2, AvSpeed gets avPace, and AvPace gets avSpeed. The output is correct, but only because the mismatched names cancel out. The comment admitting this is the only thing guarding it, and anyone who "fixes" one assignment would swap speed and pace in the stored stat.

I'll make this a pure rename instead of reshuffling the logic. The speed accumulator becomes avSpeed, the heart-rate accumulator becomes avHeartRate, and the parsed last pace becomes avPace. Each TrainingStat property is then assigned from the variable of the same name. The apologetic comment can go. I keep the culture-dependent float.Parse line exactly as it is, since changing its behaviour is outside this cleanup. I also keep the declarations, the divisions by savedTrainingPoint.Count, and the order of operations as they are. This looks like part of a broader naming cleanup, since similar misleading locals are probably being tidied elsewhere in the project.

The NaN guards need care. Today NaN is reset to zero on avSpeed2, avPace, avSpeed, distance and duration. After the rename the same five values must still be guarded: avHeartRate, avSpeed, avPace, distance and duration. Otherwise a 0/0 average could leak NaN into the stat. A test should feed a known list of training points and a known LastPace, then check that AvHeartRate equals the mean heart rate, AvSpeed the mean absolute speed, and AvPace the last pace, exactly as before. It should also check that NaN inputs still come out as zero.